The statistics view computes the number of tests already graded twice, once for the "used" box and again inside the "not used" box. If either copy is edited alone, the two boxes can stop adding up to the total. The count should be derived once and shared by both fields.

Right now the method fills txtAll with the test count. It then evaluates oNoteCollection.GetAddCount() minus iSubCategoryAdds twice. The first result is subtracted from the test count for txtNotUsed, and the second is written to txtUsed. The comment spells out the rule: tests minus test adds gives the not-used figure, whatever the sub-categories. That rule only holds while both expressions stay identical. Computing the value twice also calls GetAddCount twice for no reason.

I'll compute the test-add count into one local before the assignments, then use it in both places. The visible output should stay the same. The "used" and "not used" values should still sum to TestItems.Count even when sub-category adds are non-zero. A test should pin that down, and should also cover a collection with no adds, where "used" is zero and "not used" equals the full count.